Moving a folder can lose files. When a file inside cannot be copied, for example because it is locked, the move carries on and then deletes the source, so that file is gone from both places. Only a too-long path is treated as a failure today. The move check also treats "C:\Docs" and "c:\docs\sub" as unrelated, although Windows sees them as the same tree. Deleting a locked folder spins the CPU. Pressing OK on the retry prompt leaves the old delete worker running beside a new one. A failed move should leave the source untouched.

Today CopyDir wraps each File.Copy in a bare try/catch that swallows everything and still calls Progress.Next. The move method runs CopyDir and then DeleteFolder on the source, and it only rolls back when a PathTooLongException escapes. A file that fails for any other reason is skipped without a word, and then its source is deleted. That is the data loss. The fix has two halves. CopyDir lets the exception out, so the first file that cannot be copied ends the copy. The move catches IOException instead of PathTooLongException, then deletes the partial destination and sets hasError. PathTooLongException derives from IOException, so the old case is still covered. A locked file, which throws an IOException, now takes the same rollback path.

I considered keeping the per-file catch and collecting the failures so the copy could finish. But then the source delete would have to pick out which files to keep, and the half-moved folder would be split across two places. Stopping at the first failure and rolling back keeps the move all-or-nothing, which matches what the comment already promises. One thing still needs a look: File.Copy can also throw UnauthorizedAccessException, which is not an IOException. The move's catch does not cover it, so I should check what happens to that exception further up.

CanMove adds a trailing separator to both paths and compares them with StartsWith. That call uses the culture's case-sensitive comparison, so the same folder typed with different case passes the check. Moving a folder into itself then becomes possible. I will use StringComparison.OrdinalIgnoreCase, which fits the Windows file system and also avoids culture rules on path text. The separator trick that keeps "C:\a" from matching "C:\ab" stays as it is.

The delete worker loops until the folder is gone, and its IO and access catches are empty. A locked file therefore means a tight spin. Sleeping 100 ms in each catch keeps the same "never return while locked" contract without burning a core, and I will update the doc comment to match. In the retry prompt, the OK branch calls DeleteDirectory again without stopping the worker thread that is still looping. Two workers then race over the same folder, and the earlier one may never be stopped. Calling thread.Abort before restarting leaves a single worker. Abort is crude, but the worker holds no state beyond the folder path and the completion flag, and it is mostly sleeping or retrying a delete, so aborting it there is acceptable. I should also check how the flag and the caller's wait behave after an abort, since the aborted worker never sets deleteDirectoryComplete.

Tests should pin down several behaviours. Moving a folder that holds a file kept open for exclusive use must leave every source file in place, remove the destination folder and report an error. A normal move must still copy everything and remove the source. CanMove must return false when the destination lies inside the source with only the letter case differing, and must still return true for sibling names like "a" and "ab".